The logo screen's fit-to-viewport scaling is written with more casts than it needs. The same noise shows up across the other screens and game objects. The codebase should drop redundant conversions and similar clutter so the intent reads clearly, with no change to how anything behaves or renders.

On the logo screen, the scale starts at 1. When Game1.ViewportX is smaller than logoTexture.Width, it becomes the width ratio. When the viewport height is smaller, it becomes the smaller of that and the height ratio. Each ratio casts both operands to float. Casting the numerator alone already makes the division floating-point, because C# promotes the int denominator. Dropping the second cast therefore gives the same value, and the result is not affected by integer truncation. The cast I have to keep is the one on the numerator. Removing it would turn the division into integer division, and the scale would collapse to 0.

The same cleanup is wanted elsewhere. The menu and message screens have the identical scale code. Other spots have `== true` comparisons, a float cast on Math.Max/Min over values that are probably already float, a `(float)0.1` literal, and a `(double)` cast passed to Math.Sqrt. A quick check should confirm that each of these is truly a no-op. Rendering at viewports smaller than the texture in each dimension should give unchanged scale values.